Several property setters and getters still put an explicit nullable cast on the null branch of a conditional, such as `(double?)null` or `(bool?)null`. Now that the compiler can infer these types from context, the casts are clutter. They should go, with identical behaviour.

In the `MinSize`, `MaxSize` and `RequestedSize` setters, the backing `double?` field is set with a conditional. It gives null when the incoming value is NaN and the value otherwise, and the null branch carries a `(double?)` cast. Older C# needs the cast: `null` and a `double` have no common type, so the conditional will not compile without it. C# 9's target-typed conditional lets the assignment target supply `double?`, so the cast becomes redundant. Other code has the same pattern, such as the `DialogResult` getter returning `bool?` and the default window size getter returning `Size?`. The project's language version probably already allows this, but that still needs a look, because without it these lines will not compile.

Behaviour must not shift. NaN still clears the field to null, and the early-return guard is untouched, so an equal value or a NaN on an unset size still raises no `PropertyChanged`. Existing tests should confirm this: NaN clears a set size and raises the event once, and a repeated value raises nothing.